Property getters across the Common model wrappers cast the result of ToM3alcWrapperValue<T>() back to T, even though the generic call already returns that type. Remove this redundant casting and align the getters on one plain extension-call form, so the generated wrappers read consistently.

In this file, the Name, Code and Stereotype getters call Get(Features.X).ToM3alcWrapperValue<string>() and then cast the result to string. The generic type argument already fixes the return type, so the casts probably add nothing but noise. Related wrapper files have the same pattern. Some of them instead call ValueHelper.ToM3alcWrapperValue<T>(Get(...)) as a static method and also cast. For the short and Guid properties, the cast would only be harmless if the method really returns T. I need to confirm that signature before dropping the casts everywhere. If it returns object, the casts are load-bearing.

I'd rather drop the cast than keep it with a different helper. The extension form is already the dominant style, so I convert the static-call sites to it as well. Setters stay as they are. Behaviour should not change, so a compile check plus a read/write round trip on a string and a Guid property is enough to pin it down.